The change-log code refers to entries in MessageTable.Messages by bare numbers: 3 and 4 for the index and data file names, 5 for the timestamp format, 6 and 7 for the undo and redo prompts. It also keeps the data-file offset and length in fields called Id and Reserved. Nobody can tell what these are without tracing their use, and a doc comment has to say "message 7" to explain itself. Readers should be able to see from the code what each table entry and field means. Behaviour must stay exactly the same.

Right now the change base class stores two values that are written into the index record. One is a long taken from the current size of the binary data file. The other is an int holding the length of the serialized data, or 0 when there is none. WriteCommonValues copies all 8 bytes of the long into the buffer as the "IDX file offset" but advances the position by only 4. It writes the int as the "IDX file length" only when it is greater than zero. These values live in fields named Id and Reserved, which suggests an identifier and an unused slot. That is not what they are. The file-path properties and the data reader index MessageTable.Messages with 3 and 4, and the other change classes use 5, 6 and 7.

I want the names to say what the values are, so I'm renaming the fields to DataFileOffset and DataLength. I'm also adding named index constants to MessageTable: ChangeLogIndexFileIndex, ChangeLogDataFileIndex, TimestampFormatIndex, UndoPromptIndex and RedoPromptIndex. I'm keeping the message table as it is and not replacing it with separate string properties, because the table is used throughout the project. Named indices fix readability without touching how strings are stored or loaded.

The constants have to map to exactly the numbers they replace, or file paths and prompts will quietly change. The layout of WriteCommonValues must not change either: the same 8-byte copy with a 4-byte advance and the same conditional length write. The field rename reaches WriteBinary in a subclass, so every subclass that assigns Id or Reserved needs updating. Any other use of literal Messages indices probably needs a look as well. A test should check that each constant equals its old number, and that a written index record is byte-identical to one written before the rename.